The Schuler means gyro calibration form is wired up wrongly. Pressing Print runs the load action and pressing Load runs the print action. The readings grid does not show the rows of the job. Its columns are captioned and bound to job-level results such as AzimuthGyroIndicatedNorth, BearingGyroIndicatedNorth and the gyro-to-reference angles. Two of its columns are even bound to the same field.

The fix should make each button do what it says. Each grid row should show its own turning-point data: a row number, the West and East readings, and the computed Mean Left and Mean Right, in both decimal and DMS form. Surveyors need to see this per-row data to check their observations.

The form's layout code connects btnReport's Click to OnLoad and btnLoad's Click to OnReport, so the two buttons are crossed. That is the simplest part. Each button's click goes to the handler whose name matches it, and nothing else about the buttons needs to change.

The grid is the real problem. Its rows are SchulerMeansItem entries, and per the calculation code each item carries West, East, MeanLeft and MeanRight. Every column, though, is bound to a job-level name. colIndex uses "Index". The decimal columns use "AzimuthGyroIndicatedNorth", "BearingGyroIndicatedNorth", "MeanGyroAngleToReference" and "AngleToNorth". The DMS columns use "BearingIndicatedNorth", "BearingGyroIndicatedNorth", "AngleToNorthDMS" and "MeanGyroAngleToReferenceDMS". Those names belong on the edit boxes below the grid, not on an item. So the cells come up empty, or at best show values that do not exist per row.

gridColBearingGyroIndicatedNorthDMS and colBearingGyroIndicatedNorth both point at "BearingGyroIndicatedNorth". The remark in ShowOrHideColumns about two columns sharing a field exists only because of that collision, so once every column has its own field that sentence in the doc comment can go.

I will rebind the columns rather than rename them. colIndex becomes "Number". The two editable decimal columns become West and East. The two read-only decimal columns become MeanLeft and MeanRight, captioned "Mean Left" and "Mean Right". The four DMS columns become WestDMS, EastDMS, MeanLeftDMS and MeanRightDMS. I keep the existing control names, such as colAzimuthGyroIndicatedNorth and gridColAngleToNorthDMS, even though they now read oddly. Renaming them would also mean touching every reference in the form's code-behind, and that churn is not needed to fix the binding. Formats, alignment, visible indexes and the AllowEdit/AllowFocus settings stay as they are. West and East stay editable; the means, DMS columns and the number stay out of editing.

I still need to confirm that SchulerMeansItem actually exposes Number and the four DMS properties under exactly those names. The grid resolves fields by string, so a typo would fail silently with an empty column rather than a build error.

The same screen has two related faults. The code that fills the edit boxes puts Mean into editStdDev and StdDev into editMeanAngleToReference, so those two need swapping. The MeanRight formula in the calculation class uses the previous row's West. It should use the current row's West, since the right mean is taken from E1, W2, E2.

One edge case matters for the display. MeanLeft and MeanRight are computed from the item before, so the first row has no means and should show blank cells, not zero. Any null reading also gives a null result. The DMS columns need to cope with that as well.

For tests, the designer file is not practical to unit test directly. The calculation test does pin the numbers the grid will show. With West/East pairs 10/19.9 and 10.2/19.7, the second item's MeanLeft and MeanRight should both be 15. The job's gyro-to-reference angle with observed azimuth 1 should be 16, and the mean should survive a round trip. A cheap extra check would be to assert that every column FieldName on the form resolves to a property of SchulerMeansItem, which guards against this kind of drift coming back.